The live log in the main window does not follow new entries. When a new line arrives, the list stays where it was, and the user has to scroll down by hand to see the latest event. The list should scroll to each new entry on its own. That scrolling must not move the rest of the window, because a jumping page while watching the log is worse than the current behaviour.

The main window sets up the view model in its constructor. It assigns OpenCorrectionRequested and subscribes to NotifyRequested, and it unsubscribes from NotifyRequested during cleanup before disposing `_vm`. Nothing tells the window when a live log entry is added, so LiveLogList never scrolls. I will subscribe to a LiveLogAppended event carrying the LogEvent, which is why the window needs the Models namespace. In the handler I call LiveLogList.ScrollIntoView(entry). This is better than scrolling to the last index, because it targets the exact item even if sorting or trimming changes positions. I am relying on AddLiveLog already moving the entry onto the UI thread, so the handler needs no Dispatcher hop. That still needs a look in the view model, and I will leave a comment noting the assumption. I will unsubscribe next to NotifyRequested so a disposed window is not kept alive.

ScrollIntoView raises RequestBringIntoView, which bubbles up to any outer ScrollViewer and would scroll the whole window. I will handle it on the list and set e.Handled to true, wired in XAML as LiveLogList_RequestBringIntoView. A test should check that adding entries scrolls the list to the newest one while the outer page's scroll offset stays the same.